The office listing currently returns extra rows for zones that have no office, with every office column empty. Users expect only actual offices. An office whose zone doesn't match should still appear, with its zone column empty, so stray zone-only rows stop appearing.

The relation between PDGOFICIN and PDGZONAS joins on PDGOFICIN.OFICODZONA equal to PDGZONAS.ZONID and is declared as RelationType.right. With PDGOFICIN on the left and PDGZONAS on the right, every zone is kept. A zone with no office therefore comes back as a row whose office columns are all empty. The existing comment already says changing the join to left drops those zones, and that is the behaviour we want. The listing is meant to be about offices.

Switching the relation type to left keeps every office. An office whose OFICODZONA is null or has no matching zone stays in the results with an empty zone column. I'm not changing the condition itself. As the comment says, it names table and column explicitly, so it won't follow a rename of the zone field. I'll update the comment to describe the left join.

A test should cover three cases. A zone with no offices should not appear. An office with no matching zone should still appear, with an empty zone column. An office with a valid zone should be unaffected.